The comments in Kq0baa10 describe its paragraphs unclearly. The order list mixes short labels with paragraph names, and the note above the one-line paragraphs wrongly calls them empty. The comments should say plainly what the code does, so readers are not misled.

The comment in the main routine gives the order in which the paragraphs that nothing calls are performed. For the first few it pairs each short label with its name, as in "ao LogLineExit", "ax-ba SectionExit2-5" and "bb FallThroughToNext". Later entries such as bk, br and gj appear as bare labels. In the named entries the label adds nothing and makes the list harder to scan, so I keep only the names there. The labels that have no names stay as they are.

The comment above au, bc and bt speaks of paragraphs "that no file holds" and says each is "written as an empty generated paragraph". That does not match their bodies. Each one returns the result of calling the next link: PerformReturnCheck, FinalPerformReturnCheck or bu. I reword it to say only that their statements are not known and that each goes on to the next of the chain. Nothing runs differently after this, so there is no behaviour for a test to pin down. A build that still compiles is enough.